In business mission 03, the garbage-man disguise can be broken. If the player's clothes-change animation is cut short before it finishes, for example because the player's tasks are cleared, the mission stays stuck in the animation-wait loop. The scripted cutscene camera is never handed back, and the player cannot try the disguise again. Interrupting the change should behave like dying during it: the camera returns to normal, the prompt to put on the disguise comes back, and a second attempt can complete and grant the Garbage Man Outfit.

Right now the disguise sequence starts one of the `action_0N_male` clips from `anim_heist@hs3f@ig12_change_clothes@`. It then loops while `GetEntityAnimCurrentTime` for that clip stays below 0.5. The only way out early is `Game.Player.Character.IsDead`, which tears down `CutsceneCam`. If something stops the clip without killing the player, such as `Task.ClearAll()`, ragdoll or another script, the anim time probably never reaches 0.5 again. The loop then spins with the cutscene camera still active. That is the bug.

I'll widen the early-exit condition. The player either being dead or no longer playing that exact clip (via `IsEntityPlayingAnim` with flag 3) runs the existing cleanup branch. That branch already knows how to release `CutsceneCam`. I'd rather reuse it than add a timeout, because a timeout would leave the camera stuck for a while and guess at the clip length. Checking the specific clip, keyed on `RandomVector`, also avoids false exits while a different animation is blending in. I still need to confirm that the cleanup branch resets whatever state makes the "Press ~INPUT_CONTEXT~ to put on disguise." prompt appear again. If it doesn't, a retry won't be possible.

The test should reproduce the interruption. It starts mission 03 with the seed that selects it, kills the garbage worker, and walks to the body. It presses Context at the prompt. Once any of the four change-clothes clips has run past 0.25, it clears the player's tasks. It then waits for `CutsceneCam` to become null and the prompt to have printed twice, and presses Context again. It asserts that `DisguiseActive` becomes true and that the "Equipment Added: Garbage Man Outfit" notification prints. This confirms both the camera release and the retry.